The chat test and the import test each copy the same setup for a "second device": a fresh data folder, a restart against the same server accounts, and creating a named character. Share one version so both tests stay in step when that flow changes.

Right now the chat test builds the second device by hand. It combines `folder` with "second", creates that directory, and calls `Scenes.Start(url, second, null, server.StateFile)`. It then waits three seconds, sets the name "Nova", selects weapon "1", calls Create and waits five seconds. The import test repeats this sequence almost line for line. The only extra step there is setting `GooglePlayConnection.Player` beforehand. I am moving it into a protected helper on the shared test base, next to `Do`. The helper takes the character name and returns the data-folder path, because the import test still needs `second` later. The chat test can ignore the return value.

A shared helper fits better than a new test attribute or a fixture. The player sign-in differs between the two tests, so it stays at the call site, before the helper runs. With the helper in place, the chat file no longer uses `Path`, and its `System.IO` import goes away. Behaviour should stay exactly the same: same folder, same waits, same weapon. The existing assertion, that "Hero : hello camp" shows up in the second device's messages, remains the check. I also tidy one unrelated assertion elsewhere: it uses `Assert.DoesNotContain` with a predicate instead of `Assert.Empty` over a `Where`.